When a job has several doubted layouts, only the first one is ever considered for a question in a pass. If that first one yields no question, nothing is asked, even when a later candidate would have produced one, and the job stalls until another listing. Doubted layouts should be asked about through the router's regular layout-question path.

Today `AskDoubtedLayoutsAsync` loops over the `DoubtedLayoutCandidate` list but always breaks after the first item. It calls `TypeMakingSpecInferer.DoubtedLayoutQuestion` on that one candidate and calls `store.Remember` only if the result is non-null. So a null result for the first candidate means no question at all, and every other candidate waits for a later listing. The method is also marked async but never awaits anything. I could patch the loop to continue until it finds a non-null question. But the router probably already has `AskAboutLayoutsAsync` for layout questions, and a second, slightly different helper is what let this behaviour drift. I'd rather call that helper and delete this one.

Before switching, I need to confirm that `AskAboutLayoutsAsync` accepts the job id and this candidate list, and check how it handles several candidates, an empty list, and candidates that yield no question. Nothing else in this file calls the old method. The call stays inside the existing try, ahead of the guesses classification. A test should cover a first candidate with no question and a second one with a question, and confirm a question is remembered and classification still runs afterwards.